When a package download drops and is retried, the installer's "reconnecting" progress text always says the attempt is out of 3. That number is typed in by hand and does not follow the download channel's real retry limit, so if the limit changes, users see a wrong count. The installer and uninstaller code also uses one-letter or misleading names (`sp`, `zip` for a file that may be an installer exe, `l`, `u`), which makes it hard to review. The message should show the real retry limit, and the names should say what they hold, with no other change in behaviour.

In the download step of PackageInstaller, a SyncProgress callback takes DownloadStatus updates. When Attempt is above zero, it sets the reconnecting flag and reports progress with Loc.T("install.reconnecting", s.Attempt, 3). That 3 is a literal. The channel owns the retry policy, so the text and the real behaviour are tied only by someone remembering to edit both. If the channel's default retry count changes, the message would say "attempt 4 of 3" or stop before it reaches the stated total.

My fix is to take the denominator from the channel. I plan to use a constant on HttpChannel, DefaultMaxRetries, so the installer and the retry loop read the same value. I need to check that the channel's retry loop really uses that constant. If it doesn't, it must, or the two can still drift apart. I also need to check that the value matches today's 3, or the visible text changes. Reading the count from the injected _channel instance would track per-instance settings too, but the channel here sits behind an abstraction. A shared static default keeps the interface unchanged. The limitation is that if a channel is built with a custom retry count, the message still shows the default. I should keep that in mind and not claim more than the constant gives.

While I'm in this code, I'll fix the names that make it hard to follow. The progress callback `sp` becomes `onStatus`. In InstallAsync the downloaded file is named `zip`, but for the "installer" type that same path is passed straight to _runner.RunAsync as an executable, so `packageFile` is more accurate. In PrepareSelfUpdateAsync only zip-install is accepted, so `zip` stays correct there. Its parameter `l` becomes `launcher`. In AppUninstaller.RunAsync the parameter `u` becomes `uninstall`. The same cleanup runs through nearby files as well: `task` becomes `app` in the bridge handlers, `_w` becomes `_writer` and `L` becomes `launch` in ShortcutMaker, `ov` becomes `localOverride` in SetupPaths, and `target0` becomes `target` in AppRunner.

One thing to watch is that PrepareSelfUpdateAsync and AppUninstaller.RunAsync are public. Renaming their parameters breaks any caller that passes them as named arguments, such as `u:` or `l:`. I need to search callers and tests for that. Positional calls are unaffected. The other renames are locals or private fields, so they can't leak outside the file. Inside each method I have to replace every use: the null checks, the Script, Exe and Args reads, the Version passed to NewWorkDir, the Install?.Script lookup, and both the Extract and RunAsync calls in InstallAsync. Missing one would either fail to compile or, worse, pick up a similarly named symbol in scope.

Everything else stays as it is. The progress math is unchanged (Received * DownloadEnd / Total, or 0 when Total is not positive), and so are the reconnecting flag handling, the stage boundaries, the script prefix check and the uninstall exit-code handling. The reconnect message still goes through the same localization key. Only its second argument's source changes, so the translated strings need no edits as long as they still take two arguments.

For tests, I want one that feeds a DownloadStatus with Attempt above zero through a fake channel. It should check that the reported message is the localized "install.reconnecting" text formatted with that attempt and HttpChannel.DefaultMaxRetries, not a fixed number. Existing tests for install, self-update and uninstall should pass unchanged, which confirms the renames did not change behaviour. Any test that calls the public methods with named arguments will show up at compile time and needs the new parameter names.